The rotation limits on the rotatable interaction don't clamp properly. When the handle approaches MinAngle or MaxAngle, the limit check fires at the wrong moment or not at all, especially across turns and near the ±180° wrap. The knob should stop exactly at its configured limits, whatever the turn count.

Right now the limit check adds the raw per-frame Atan2 angle to TotalRotation and compares that sum against MinAngle and MaxAngle. But angle is not a delta. It is the absolute current heading in the range −180 to 180, possibly negated by _inverseAngle. So TotalRotation + angle is roughly double-counting, and it trips the clamps early or late depending on where the handle sits. I need to compare the rotation the handle would actually have if this frame were accepted.

So I compute that prospective value before the checks. I first normalise the angle the same way it is probably stored, adding 360 when _add360ToAngle is set and the angle is negative. Then I detect a wrap by comparing against _previousAngle: a jump of more than 300 means one turn forward, less than −300 means one turn back. The result is (_turnCount ± wrap) × 360 + storedAngle. Both MinAngle and MaxAngle compare against that.

This probably has to match exactly how TotalRotation, _turnCount and _previousAngle get updated further down. That needs a look so the two don't drift apart.

Tests should cover several cases. One is a knob limited to, say, 0–720 that clamps at both ends. Another is crossing the wrap boundary in both directions near a limit. A third runs with _inverseAngle and _add360ToAngle toggled.